When a user edits a value quickly, a delayed send that finishes can cancel the newer pending edit that replaced it, so the latest input is dropped. A null value variable can also cause a crash when the pending change is applied. Edits should not drop or crash.

In the delayed-set path, the code creates a fresh `_delayedSetCTS`, applies the pending value locally through `ValueVariable.ApplyPendingChange`, and starts `DelayedSet` with that token. After a send that was not cancelled, `DelayedSet` calls `ResetDelayedSetCTS()` unconditionally. If the user made another edit during the send, the field already holds the newer source, so the reset cancels an edit that has not been sent yet. The fix is to reset only when the field still belongs to this call, which I check by comparing `_delayedSetCTS.Token` with the `cancellationToken` that was passed in. I also guard against `_delayedSetCTS` being null. Comparing the token is simpler than tracking a version counter, and it reuses state that already exists.

Apart from that, `ValueVariable` may be null when the delayed mode runs. I'll use `?.` so the send still happens without the local preview. A test should start two delayed sets that overlap and confirm that the second one still sends. It should also run a delayed set with no `ValueVariable` and confirm there is no exception.